The credibility DTO validates PerInstance and Max with hard-coded literals, [Range(1, 100)], and other DTOs do the same. These bounds should come from one shared definition in the data model. Then API validation stays in step with the underlying model limits and cannot drift apart silently.

Right now the credibility deduction DTO puts [Range(1, 100)] on both PerInstance and Max. The warning-threshold DTO beside it repeats the same 1..100 literal. Whatever owns the credibility rules in the data model has to agree with those numbers by coincidence. If someone changes the limit in one place, the API layer keeps accepting or rejecting the old range. I'd rather reference named constants from MiroTro.Data.Model.Common.Credibility, specifically RangeMinValue and RangeMaxValue. Defining private constants inside the DTO would only move the duplication around. Attribute arguments must be compile-time constants, so these have to be const fields and not readonly or config-driven values.

This is one piece of a wider sweep. Duration options, system settings, groups, calendars and API keys each get their own constants class, and credibility descriptions use CredibilityConstants. I add the using directive here. The constants probably need to keep the current values so that behaviour doesn't change. A test should assert that 0 and 101 fail validation for PerInstance and Max, and that 1 and 100 pass.